In the landing logic of playerScript, a local variable named heroJump holds the Krypton land effect that is spawned when a jump slam touches down. The name misleads readers. The local should be named for what it actually holds, so the landing code reads clearly. Behaviour must not change.

The method declares a local as default(GameObject) under the name heroJump. Its only assignment is inside the jumpSlam branch, where kryptonLandEffect is instantiated at the player's x and z, at height 0.1, rotated 90 degrees on x. So the variable holds the landing effect object, not anything about a hero or a jump. Calling it landEffect matches what it stores and matches the prefab's name. This is part of a wider tidy-up of vague local names in playerScript, such as gameObject becoming helmetObject and scoreHandlerObject, and position2 becoming worldPosition.

The rename is purely local. Every use of the variable has to be updated together, and the whole method still needs a check for later reads. A field or another local with the new name could shadow it or clash with it, so I need to check that too. No logic, timing, sound or camera shake changes. A test only needs to confirm that the project compiles and that a jump slam still spawns the effect and plays kryptonLandSound.